Three problems in the survey window. When someone presses a rating face, the status line says "Mouse ID:… has finished answering the feedback questions" with whichever mouse last moved or answered, not the one that pressed the face. After a device is unplugged, the remaining panels come back when their mice move, but without the answer buttons of a survey in progress, so those users cannot carry on. And the exported results break when a question contains the delimiter or a double quote, because the text is written unescaped. All three should behave correctly.

Today `smileyButton_Click` reads the shared field `current` for its status line. That field holds the device last seen by any mouse move or answer click, so with several mice active it names whoever happened to touch something last. The remedy is plain: at the top of the handler I take the device ID from the event itself, `((MultipointMouseEventArgs)e).DeviceInfo.DeviceId`, and assign it to `current` before any branching. The message text stays the same, and the existing comment that excuses the old behaviour goes, along with the field's summary, which needs to say that the rating handler now sets `current`. The cast assumes this handler is only wired to multipoint clicks, which is probably true. If something ever raises it with plain `RoutedEventArgs`, it would throw, so the wiring still needs a quick look.

The removal case goes further. `MultipointObject_DeviceRemovalEvent` hides every panel and keeps tallies and counters. In the mouse-move code, each `id` branch (0 through 5, mapped to `rectangle1`, `rectangle7`, `rectangle3`, `rectangle2`, `rectangle4`, `rectangle5`) unconditionally sets its rectangle visible, and nothing more. So the panel comes back bare, and the survey's answer buttons stay hidden. `ShowRectangleAndButtons` already exists, and I call it with `current`. I would rather reuse it than duplicate per-panel button logic in six branches.

Calling it on every move would be wrong. Mouse moves fire constantly, and re-running button setup on each one would be wasteful. It could also disturb buttons the user has already hidden or disabled by answering. So I guard it: only when the rectangle is not yet visible do I make it visible and call `ShowRectangleAndButtons(current)`. That covers both the first appearance and the reappearance after removal, and later moves over an already visible panel do nothing extra. I'll update the comment on the first branch and the summary on the removal handler to say panels come back with the answer buttons of a survey in progress. One thing to confirm is that `current` at that point refers to the moving mouse. The branch is selected by `id`, and I expect the handler sets both from the same device, but I should check that `ShowRectangleAndButtons` expects exactly that value.

The export joins `ssQuestions[i]` and the three counts with `delimiter`. A question like "Was it fast, clear?" splits into extra columns, and an embedded quote confuses spreadsheet parsers. I wrap the question text in double quotes and double any inner quotes, which is the usual CSV convention. It works whatever `delimiter` is set to. Only the question column needs this, because the counts are numbers and the "Number of Happy" style labels are fixed text without delimiters. If an entry in `ssQuestions` could be null, `Replace` would throw, so it's worth checking how that array is filled.

I considered escaping inside a small helper, but the question column is the only free text in the export. An inline expression keeps the change local.

Tests should pin these down. First, mouse A moves, then mouse B presses a face, and the status line must name B. Second, with a survey in progress, remove one device, move another, and check that its panel reappears with its answer buttons while counts are unchanged. Further moves over that panel must not reset buttons already answered. Third, export a question containing a comma and a double quote, and check it parses back as one field with the original text.